The payload tests copy the built PublicPayload folder into a new temporary directory for each test that needs a writable copy, and nothing ever deletes those directories. Each run leaves "atlas-payload-" folders behind in the temp area. Every copy should be removed when its test finishes.

Today `Copy()` is static. It calls `Directory.CreateTempSubdirectory("atlas-payload-")`, walks every file under `Payload`, recreates the relative subfolders and copies each file across, then returns the path. Nothing records the directory, so it stays on disk after the test ends. The cleanest fix uses xUnit's per-test lifecycle. xUnit builds a new instance of the class for every test and calls `Dispose` if the class implements `IDisposable`. So I make `PayloadTests` disposable, turn `Copy()` into an instance method that adds each new directory to a list, and have `Dispose` delete each recorded directory recursively. The alternative is a try/finally in every test that calls `Copy()`. That repeats the cleanup at each call site and is easy to forget in a future test.

Some edge cases. A test may call `Copy()` more than once, and the list covers that. Tests that never copy leave the list empty, so `Dispose` does nothing. Deletion has to be recursive because the copy holds nested folders. Making `Copy()` non-static is fine only if every caller is an instance test method; that still needs a look. A quick check is that no "atlas-payload-" directories remain after the suite runs.